Several grid tests repeat the same long query to read a DataGridView's visible column headers. The duplication makes those assertions hard to read and easy to let drift apart. The tests should read visible headers through one shared, readable step in the test environment module.

Right now, in the customer, reservation and call tests, every check of which columns a grid shows writes the same chain out in full. It casts Columns to DataGridViewColumn, keeps the Visible ones and selects HeaderText. The Ortam module already holds shared helpers such as Olay, and the mouse-up helper raises OnMouseUp through it. So the natural place for this chain is a small function there that takes a DataGridView and returns the headers in column order. I return a String array rather than the lazy query so the result is concrete. Assert.Equal should still compare it element-wise against the expected array literal.

The order has to stay exactly the Columns collection order, and hidden columns must still be dropped, because the assertions depend on both. This is probably collection index order, not DisplayIndex, which is also what the current query uses. Each call site then becomes a one-line call with the grid passed in, for example rehber, konumlar and cagrisorgula. The existing expectations, such as "Ad Soyad" and "Telefon No", pin down the behaviour, so no new test is needed. Other test files may carry the same pattern and still need a look.